Two login tests have assertions that are harder to read than they need to be. The success test normalizes line endings to CRLF before it checks the "Logged in." block. The failed-sign-in theory decides which organization to use by scanning the expected log text for "Contoso". I want each failed-sign-in case to state its organization as its own input. I want the success check to compare against plain newline text. Then anyone reading a case can see exactly what it sets up and what it expects.

Right now the success test takes the session log and converts CRLF to LF. It then converts every LF back to CRLF and looks for a "Logged in." block written with "\r\n" separators. That round trip works, but the expected string is noisy. Normalizing to LF alone and writing the expected text with "\n" gives the same tolerance to whichever line ending the logger emits, and reads more simply. I keep the other two Contains checks as they are.

The bigger problem is in FailedSignInReturnsNullAndLogsTheError. The organization passed to LoginIntranet and LoginInternet comes from the expected message: if it contains "Contoso" the test uses "Contoso", otherwise "Fabrikam". Only the "Organization not found (Contoso)" case depends on this, but the rule silently ties an input to an output. If someone adds a case whose expected error happens to mention "Contoso", the setup changes without anyone noticing. I could extend the string check, but that makes the coupling worse. Making organization an explicit theory parameter is clearer.

So the parameter goes after kind. Every InlineData row gets "Fabrikam", except the kind 1 row expecting "Organization not found (Contoso)", which gets "Contoso". The derived local variable goes away, and both the kind 0 and kind 1 calls use the parameter. The kind 2 Live ID row also gets "Fabrikam". That value is probably the same one it received before, but I still need to check what the Live ID branch does with it. The rows must produce exactly the organizations the old rule produced, so the test keeps checking the same failures, with the expected log text still checked for each case.